Subscribing for WS events with a listener address longer than 1024 characters is not refused locally. It should be rejected with a `WSEventsManageabilityException` whose failure is `InvalidParameter`, before anything reaches the device, the same way a duplicate subscription already is.

Today `Subscribe` already refuses some requests on the client side. A second subscription with the same listener and the same filter fails with `WSEventsFailures.InvalidParameter`, and host names are compared ignoring case. Address length probably gets no such check, so an overlong address goes to the device. It may then fail in a less predictable way, or leave a subscription behind. I want the limit enforced in the same place as the duplicate check, so the caller gets one consistent failure and no round trip. The check itself goes in the subscribe implementation, which I still need to look at. Any documentation of `Subscribe` failures should mention the limit too.

The bound is strict: anything over 1024 characters is refused, so exactly 1024 must still be accepted. The test should build an address that only the length can reject. I'll use the same host and port with a 1000-character path, which comes to 1033 characters, just over 1024, and keep `FilterName.All`. That listener URL differs from the existing subscription, so the duplicate rule cannot be what fires. The test should assert `InvalidParameter` and that `GetNumOfSubscriptions` still reports 1, proving nothing was added on the device.